The folder business logic no longer builds against the current shared model and query library. That library now names the query match modes, the item-deleted states and the sync operation kinds differently. It also no longer offers the data-protection namespace that this file imports. Until the file uses the library's current names, the client project cannot compile. Folder creation, deletion to the recycle bin, child listing, duplicate-name checks and counts should keep behaving exactly as before. Only the vocabulary should follow the library, so the client can ship on the updated dependency.

Today this folder class builds its database queries with `Term` objects whose match mode is `MatchMode.Exact`, `MatchMode.InSet` or `MatchMode.Inequality`. Deleting a folder marks the bibliographies it contains as `ItemDeleted.Recycled`. Inserting a child folder queues a sync with `OperationType.Write`. The file also imports `Ixririo.EvleVo.DataProtector`. None of these names match the current model library. Its match modes are `Equals`, `In` and `Unequals`, the recycle state is `RecycleBin`, and the update operation is `Update`. The DataProtector namespace is probably gone or unused here. So the file fails to compile, and it is not alone: the share-folder, knowledge-card-folder and note classes have the same kind of drift (`Normal` to `None`, `Add`/`Create` to `Insert`, `BeginWith` to `StartsWith`, `Desc` to `Descending`).

The fix is a mechanical rename that keeps meaning the same. `Exact` becomes `Equals` everywhere: in `GetChildren` (both overloads), `SortByFolderName`, `GetFolderLastSon`, `IsExistRepeatName`, `CreatFolderName`, `GetFolderByFolderId` and `CheckFolderByFolderName`. `Inequality` becomes `Unequals` in `GetFolderCount`, `Display` and the folder-id exclusion in `IsExistRepeatName`. `InSet` becomes `In`, both in the bulk link removal over the collected folder ids and in the nested subquery in `SearchByBibliographyId` and the similar lookup later in the file. The outer `In` wraps an inner `Equals` term on `BibliographyXFolder.BibliographyId`, so the subquery keeps its shape. The two recycle loops set `ItemDeleted.RecycleBin`, and the unused `using` goes away.

I'm not adding compatibility aliases or an extension layer that maps old names to new ones, even though the repeated `MatchMode` pattern tempts me. Each old name maps one-to-one onto a new one, so translating would only add indirection. A wrapper would also hide future drift instead of surfacing it at compile time. Call sites that are already correct stay as they are: `MatchMode.Contains` in `CreatFolderName`, `ItemDeleted.Deleted` as the comparison value, and `SortDirection.Ascending` on the `Order` sort.

A few spots need care. `GetFolderByFolderId` compares `Deleted` with the literal string "None" rather than an enum value, so the rename does not touch it. It only keeps working if stored values still serialize that way, which I should confirm. `OperationType.Write` after `folderDAL.Insert(child)` maps to `Update` here, while the other classes map their insert-like operations to `Insert`. Because of that difference, I need to check how the sync side treats a new folder that arrives as `Update` rather than `Insert`. I'd rather settle it now than ship something that looks inconsistent. The `null`-list behaviour in the second `GetChildren` and the Guid.Empty shortcut in `IsExistRepeatName` are untouched.

Beyond this file, every other business class that uses the old names needs the same treatment, so the solution builds as a whole. In the sibling files, bare `Group`, `KnowledgeCardFolder`, `Bibliography` and `ConfigurationTools` now clash or resolve ambiguously across namespaces and need explicit aliases. Anything else importing the DataProtector namespace also needs a look.

Tests should pin down that the query semantics survived the rename. `GetChildren` returns only direct children of the given parent. `IsExistRepeatName` ignores the folder's own id when it is non-empty and finds real duplicates under the same parent. `GetFolderCount` and `Display` leave out rows marked `Deleted`. Deleting a folder tree sets its bibliographies to the recycle-bin state and removes every `BibliographyXFolder` link for all collected folder ids in one pass. `SearchByBibliographyId` returns exactly the folders linked to a given bibliography.